Clicking a day in the calendar grid does nothing today. Clicking a day should select it: that cell turns yellow, the one picked before clears, and the title, status bar, day-of-year label and progress bar update for the clicked date. It matters because users expect to pick a day by clicking it.

Form1 has no Click handler on the day cells L1 through L38, so clicking a cell never changes the selected date. The day is held in two values, Day and Day2. The comment I plan to leave records that Navigacia joins them into the day number, so Day is the tens digit and Day2 the units. A single handler wired with Handles to all 38 cells can take sender.Text and split it with integer division and Mod by 10. Then it calls IzborGodina, the same refresh the year change already runs, so all the redraw logic stays in one place. Hidden cells cannot be clicked, and that probably covers empty slots.

Day 31 and a leap-year 29 are written by Korekcia and Korekcia2 only after Navigacia has coloured the cells. Because of that, a click on the 31st would not get the yellow highlight. The module also has to call PokazvaneData again after the month Select. A test should click the 31st of March 2024 and check that cell 35 turns yellow while the old 15th clears. It should also check "Неделя, 31 Март, 2024", "31.3.2024" and day 91.